The UI tests depend on the order they run in. A device reset restores the sample JSON, but the stub device probably still remembers values written earlier, so one test's writes can leak into the next. The shown page and the logged-in user also carry over: a test that expects the upgrade page to be disabled passes only if no earlier test logged in. Several flows can't be driven at all: choosing a file in the open dialog and waiting for a particular wait-box message. Each test should be able to set this state itself and pass no matter which tests ran before it.

Today ResetState reads stubs/device-state.json, points image_out at a temp file and saves. If the JSON is unchanged between resets, the saved state looks identical to the stub, so it likely has no signal to drop what the app wrote to it. I want each reset to write a `generation` value from a counter that only ever rises. Then every reset produces a different state, and the device can tell a reset happened and forget its written values. The stub side still needs a check that it really compares `generation` and clears its memory when the value changes. I'll also update the ResetState summary to say the device forgets what was written.

The other leaks come from app state held in the form, not in the device. To show a page I'll call the private tbpnlbtn_Click with the matching picBtn control, the way a real button click does. This reuses the app's own code path instead of toggling panel visibility by hand. Logging in works the same way: set PubicMethod.UserInfo.UserType, as FrmPwd and picLogin_Click do, then call Permission with that type. Logging in as UserType.None gives a test a known logged-out start.

The file dialog is Mono's own DialogForm. Its owner FileDialog has no public hook, so I'll reach its private fileNameComboBox and openSaveButton by reflection, set the path and click. This ties the helper to Mono's field names, which is fragile, but no other way drives the real dialog. For the wait box I'll wait for lblMsgContent to show the expected text, 15000 ms by default. On timeout I return the last text seen instead of failing. The test's own assertion then prints the message it actually got.

Tests then need updates. The page-button test should log in as None first. The home-page test should select page 1 after starting monitoring. The bad-handshake test should clear the log and blank lblVersion before opening the port, so it can assert an exact empty string rather than trimming spaces and dashes. A test should confirm that after a reset, a value written by an earlier test is gone.